The daily quest window does not build. Its analytics calls for completing the daily quest, watching the free-gem ad and watching the bonus-reward ad pass a named argument that the logging wrapper does not accept, and they omit the event data it requires. The daily login window has the same issue. These events should log by name alone so the windows compile and the funnel keeps reporting.

In WDailyQuest, three calls to WrapperClass.LogEvent pass `showFb: true`: "Complete DailyQuest", "Watch DailyQuest FreeGem" and "Watch DailyQuest BonusReward". LogEvent's parameters are eventName, eventData and passToAppsFlyer. None is called showFb, and eventData has no default, so these calls cannot resolve. WDailyLogin's "Watch BonusDailyLogin Ads" call fails the same way. I could add a showFb flag to LogEvent, but the wrapper already chooses destinations through passToAppsFlyer, and I don't know what a Facebook switch should do there. Instead I'll give eventData a null default and drop showFb at every call site, so a plain named event is valid. The surrounding reward logic, the handler resets and the UpdateUIView calls stay as they are.

The doc comment says a null value inside eventData would throw. I still need to check that the body also copes with eventData itself being null. It should skip the payload rather than iterate it or hand it to the SDKs, otherwise every one of these events throws. Other callers that pass `showFb` probably exist elsewhere and need the same edit. Separately, WDailyLogin's AddRegular call is using stale parameter names. A test should confirm that the project compiles and that each daily-quest tap logs its event exactly once with no payload. It should also confirm that the reward and ad flow behave as before.